The provider and customer settlement summaries sometimes come out too low. Each summary totals, per provider or customer, the bill amounts from purchase bills (PCS_Bill) or sales bills (SLS_Bill) together with the payments (FNC_Payment) or receipts (FNC_Receipt) recorded against that account. When two bills or two payments for the same account happen to have identical figures, only one of them is counted, so paid, received, reduction and remaining-balance totals are wrong. Every bill and every payment or receipt should count toward the totals, even when several of them look the same, so that the reported balances match the books.

Four query builders here share one pattern. Each builds an inner derived table c that combines two row sets with a plain "union". The first set comes from the bill table, either PCS_Bill or SLS_Bill, filtered by sheet1. Each of its rows carries AccountID, BillAmount, the sum ImprestAmount+CashPayAmount+OtherClearAmount, ReductionAmount and RemainClearAmount. The second set comes from FNC_Payment or FNC_Receipt, filtered by sheet2, with a zero BillAmount, Balance as the paid or received amount, a zero reduction and 0-Balance as the remaining amount. The outer query then groups c by ProviderID or CustomerID and sums each column.

The bug is the deduplication that UNION does. None of the projected columns is a row identifier. Two bills for the same account with the same bill, paid, reduction and remaining amounts therefore become one identical tuple, and UNION keeps only one copy. The same happens with two payments of equal Balance for one account. An overlap between the two sets cannot occur, because bill rows have a nonzero BillAmount in practice and payment rows have 0. Duplicates inside either set still collapse, so the sums undercount whenever ordinary repeated figures appear, which in accounting data is common.

UNION ALL keeps every row, and that is the right meaning here: the inner table is a multiset of ledger entries that feed an aggregate. One alternative is to add each row's own key to both selects so UNION no longer finds duplicates. That adds columns, depends on key names I would have to check, and still pays for a distinct sort that serves no purpose. Summing each source separately and joining the results would also work, but it is a larger rewrite, and accounts that have only bills or only payments would need outer-join handling. UNION ALL changes one keyword and also drops the needless distinct step.

Edge cases: if sheet1 or sheet2 could ever select the same physical row twice, UNION ALL would now count it twice. Each branch reads from one table with a WHERE clause, though, so that cannot happen. The four places are the two provider variants and the two customer variants, and all of them need the fix. It is probably worth searching the rest of the project for other SUM-over-UNION queries with the same flaw, such as detail or export versions of these reports.

A test should give one account two bills with identical amounts and two payments or receipts with identical Balance. It should then assert that TotalBillAmount, TotalPayedAmount or TotalRecvAmount, TotalReductionAmount and TotalRemainClearAmount equal the full sums rather than the sums of the distinct values. It should also check that an account with unique rows gives the same totals as before.